Attribution data is lost when sending it fails. If the request to the server throws, the error is logged, but the drained entries are dropped. Their providers also stay marked as tracked, so that data is never sent again. Failed data should stay pending, with the provider no longer marked as sent, and go out on a later attempt. A single network hiccup should not silently lose attribution for the installation.

Right now SendAttributionDataThreadSafe unsubscribes from AttributionDataReceived and calls GetTrackingData, which drains the buffer and marks providers as tracked. It then awaits SendAttributionData, whose catch only logs. After resubscribing, it recurses whenever AttributionTracking.GetDataCount() is positive. The drained list is simply gone on failure, which is the bug. I'll add ReturnTrackingData to IAttributionTrackingDataProvider. The implementation deletes each provider's key from the settings section, removes it from the session history, and re-adds its data through AttributionTracking.AddJsonData, so the next drain picks it up like fresh data. SendAttributionData becomes Task<bool>. It returns true after the send, and in the catch it hands the list back and returns false.

The catch is the recursion. Returned data makes GetDataCount() positive again. If I kept the old condition, a persistent failure would retry immediately and loop without end. So the recursive call is also gated on the send having succeeded. After a failure the data waits for the next AttributionDataReceived event instead. I'm not adding a timer or backoff here; waiting for the next arrival is the simpler choice. Any other implementers of the interface, including test fakes, need the new method; that still needs a look. A test should pin down that a throwing sender puts the data back in the buffer, clears the tracked marks, and triggers no immediate second send. It should also check that a later arrival sends both the old and the new data.